The sample plan list in AutoView uses a period of 1 March to 31 May 2026. That is wide enough that the sample organisations probably all fall inside it, so the preview never shows how the list behaves near or beyond its bounds. The preview needs a tighter period, 9 March to 30 April 2026, so that this behaviour can be checked by eye.

The preview builds a `PlanListController` with `DT1` set to 1 March 2026 and `DT2` set to 31 May 2026, plus an empty `APResult`. It then fills `APR.Orgs` with sample organisations, such as "Ромашка" dated 2 March 2026, and participants Иванов, Петров, Сидоров and the "Не назначен" placeholder. With a span that starts on the first of March, the 2 March organisation sits inside the period. Other entries probably do too, so nothing near an edge gets exercised.

I move `DT1` to 9 March and `DT2` to 30 April 2026. The 2 March entry then falls before the start. I leave the organisations and participants alone, because changing the period alone shifts which entries sit inside it. I still need to check how the controller treats entries before `DT1`, and whether any sample dates fall after 30 April. The sample data stays the same, so anyone comparing against the old preview has to expect a different set of visible rows.